Tank calibration misbehaves on stations with more than one pump interface. The wait for "any nozzle of this tank busy, then all of them idle again" decides which nozzles belong to the tank by head number, but head numbers repeat across interfaces. A head on another interface with the same number then counts as this tank's nozzle, and points are stored at the wrong moments. A nozzle with no linked head also silently ends the calibration thread. Each calibration mode should track exactly the tank's own nozzles and keep running on such data.

Each calibration mode in this form follows the same shape. It stores the start point with DegerKaydet, then runs one query listing the nozzles (Tabanca) of the tank, LEFT JOINed to Beyin so that it returns B.BeyinNo. Inside the while (KalibrasyonAktif) loop it goes through the live head objects. It first waits until one whose BeyinNo equals a row's value leaves Idle. Then it counts idle matches into tabancaSayisi and compares that count against the row count. The match in both phases is Convert.ToInt32 on the row's string, compared with i.BeyinNo.

That match causes two problems. BeyinNo is not unique: the same number can exist on separate interfaces. So a head that has nothing to do with this tank can trigger the "busy" phase or add to the idle count, and a point gets recorded while fuel is still moving. The second problem comes from the LEFT JOIN. A nozzle without a Beyin yields an empty value, Convert.ToInt32 throws, the surrounding catch swallows it, and the thread stops storing points with no sign to the user.

The fix is to stop identifying heads by a number and use the nozzle's own key. I will select T.TabancaID. A head then matches a row when its TabancaListesi contains a nozzle whose TabancaID equals the row value. I could instead fetch B.BeyinID and compare it with a head ID, but matching on the nozzle is what the count is about: one row per nozzle. It also needs no extra identity on the head object beyond the list it already holds. The JOIN becomes redundant, but it does no harm, so I leave the query's shape alone.

Some edge cases need a look. The comparison uses object Equals between the property and the boxed DataRow value. That only works if TabancaID's type matches the column type exactly; int against long, or a Guid against a string, would silently never match. I need to check both types. TabancaListesi must also be populated, and not null, on every head object before calibration starts, otherwise Exists throws and the same swallowed-exception stop comes back. That population is probably part of the other files changing alongside this one. A nozzle with no head no longer throws, but it also can never be counted idle. If the exit condition requires tabancaSayisi to reach the row count, such a tank would wait forever. I should confirm what that condition is and decide whether unlinked nozzles ought to be filtered out of the query.

The same query and the same two comparisons are repeated in all nine mode methods, once for the busy phase and once for the idle phase, and every copy has to change together. If any copy is left behind, one mode keeps the old behaviour. The explanatory comment above the first query should say the rows are matched to the head holding each nozzle. The comment about the Convert.ToInt32 failure no longer applies once the conversion is gone.

A test should build two interfaces whose heads share a BeyinNo, with only one of them feeding the tank. It should show that activity on the other head neither starts nor completes a calibration point. A head carrying two of the tank's nozzles should count once per nozzle, so that the idle total still matches the row count. A tank with a nozzle lacking a Beyin should keep the thread alive rather than ending it. One case should exercise the TabancaID type comparison directly, so that a type mismatch fails loudly instead of silently never matching.